Printer status bytes read from the serial port sometimes come back wrong. Values at or above 0x80, and other non-ASCII values, get mangled, so status checks and print-ID matching can fail. Status responses should reach the code as the exact raw bytes the printer sent.

Right now both the print-completion poll and the status request read the response with `_SerialPort.ReadExisting()`, which decodes the incoming bytes as a string using the port's encoding. The code then turns that string back into bytes with `Encoding.Default.GetBytes`. This round trip is not lossless. Bytes that the port encoding can't map come out as a replacement character, so status bits in high bytes are lost, and the length can change too. Even though the completion check masks `_PrinterStatus[3]` with 0x7F before comparing it to `PrintID`, a byte that was already replaced can't be recovered.

The fix is to skip text decoding entirely. I allocate a buffer, call `_SerialPort.Read(buffer, 0, length)`, and get the raw bytes. In the polling loop, the guard already ensures `BytesToRead == STATUSLENGTH`, so a buffer of `STATUSLENGTH` fits. For the status request, I size the buffer from `BytesToRead` after the wait loop. If nothing has arrived, the array is empty, which is probably what the old path produced as well, but the callers' length checks still need a look. One caveat is that `Read` can return fewer bytes than requested, though it shouldn't here because those bytes are already buffered. The same status-request pattern appears in another file and needs the same fix. A test should feed a status response containing bytes at or above 0x80 and confirm they come through unchanged.